The axis-value converters each use their own names for the analysis type and for the calibration source: TimeLNp, TimeAxis, TimeHistoryAxis, FreqAxis and others. The shared calibrator uses a different set, Wave, FFT and Level, and one converter already follows it. This converter still uses its own names, so it does not line up with the calibrator or with the other converters. It should use the shared names and keep its current behaviour: waveform and AccRms views get the symmetric dB range, and every other view is capped at the calibration dynamic range.

This converter picks a calibration source and a dB flag from prm.GvAnalysis.TimeAnalysisType. TimeLNp and AccRms map to From.TimeAxis, Spectrogram maps to From.TimeHistoryAxis, and everything else maps to From.FreqAxis. The dB flag comes from IsTimeAxisDBDisplay for TimeLNp, AccRms and Level, and from IsFreqAxisDBDisplay otherwise. The source then decides two things. In dB mode, any source except the time axis has its minimum clamped to tmpMax minus CalibrationValue.DynamicRange when the span exceeds it. The time-axis source in dB mode is instead made symmetric about zero.

The problem is only naming. The calibrator's From uses Wave, FFT and Level, and TimeAnalysisType has a Wave member. At least one converter already writes Calibrator.From.Wave and Calibrator.From.Level, so this file uses names that differ from the shared ones. I'll map each case one to one. TimeAnalysisType.TimeLNp becomes Wave. From.TimeAxis becomes From.Wave, From.TimeHistoryAxis becomes From.FFT, and From.FreqAxis becomes From.Level. Both the dynamic-range check and the symmetry check then compare against From.Wave. I could fold the nested ternaries into one switch, but I'll keep the current shape so the change is only a rename and is easy to review next to the sibling converters.

The edge cases need to keep behaving as they do now. AccRms still goes through the Wave branch, so it keeps the symmetric dB range. Level has two parts that stay as they are: its source is From.Level, but its dB flag is still IsTimeAxisDBDisplay. Spectrogram becomes From.FFT, which is not Wave, so it still gets the dynamic-range cap in dB mode. The old names will probably stop compiling once the enums are unified, so every other converter that uses its own local names (Symbol/Relative, Fft, WaveForm/TimeAxisGV, TimeGraph) needs the same treatment. Any remaining references to the old members elsewhere in the project still need a search.

Tests should pin the behaviour, not the names. With the time-axis dB flag on, Wave and AccRms should give a range symmetric about zero. With dB on and a span wider than DynamicRange, Level and Spectrogram should clamp the minimum to max minus DynamicRange. Level should follow IsTimeAxisDBDisplay, not the frequency-axis flag. With dB off, neither adjustment should apply.